The character controller crashes with an index-out-of-range error whenever the dash or dash-down checks run while the `keys` input list is empty. Those checks should run safely with no buffered keys, so dashing keeps working instead of throwing during normal play.

Right now both the "dashDw" check and the "dash" check read `keys[keys.Count-1]` directly. When `keys` has no entries that index is -1, and the lookup throws. The list is probably emptied at times during normal play, so these branches blow up whenever they run before any key has been recorded. The fix is to guard the read and only index into `keys` when `keys.Count>0`.

When the list is empty I fall back to the `ANIM` value instead of skipping the check. That way a dash already set on the current animation state can still start `MovingDashDw` or `MovingDash`, and the `isGrounded` condition stays as it is. I'm not pulling the guard out into a helper, because there are only two call sites and keeping the fix inline leaves the surrounding logic alone. Other places in the file that read the last element of `keys` still need a look for the same problem. A test should run with an empty `keys` and check that nothing throws. It should also check that when `ANIM` is "dash" or "dashDw" and the character is grounded, the matching coroutine still starts.